When several licensed, unblocked Kostenordnung modules share a short name, letzteKO is meant to hold the second-newest version. Today it only gets set when a newer version replaces the current newest, so the result depends on the order the modules are read. If the newest comes first, older versions are never recorded. The previous version should be found reliably, whatever the load order.

In GetKostenordnungsModulDaten, neusteKO maps each short name to the newest version string and its module ID. Version suffixes are compared with CompareVersion, which compares numerically when both suffixes are numbers. letzteKO is only written when a module beats the current newest, and then it takes the displaced entry's ID. So if the modules arrive as 9, 10, 8, letzteKO ends up as 9, which is right. If they arrive as 10, 8, 9, letzteKO is never written, and if 10 comes first and nothing newer follows, some older versions are never considered at all. The second-newest has to be tracked on its own, not only as a side effect of replacement.

letzteKO only stores IDs, so I will keep a local dictionary from short name to the version string currently held in letzteKO. When a module is older than the newest, it replaces the letzteKO entry if no entry exists yet or if it is newer than the stored one. When a module becomes the new newest, the displaced entry's version goes into this dictionary too, so later comparisons have the right reference. Equal versions are left alone. The caller passes letzteKO in, and any entries it already holds have no stored version here, so the first older module read will overwrite them; whether the caller ever passes it in with entries still needs a look. Tests should cover the orders 10, 8, 9 and 9, 10, 8, and one with a single version, and expect letzteKO to hold 9 where there is one.